Setting up the left and right screen quads finds them again by name after creating them. If the scene already has an object named "ScreenL" or "ScreenR", or the new ones can't be found, the wrong object gets the mesh or setup fails. Each eye's quad should reliably get the flat mesh.

Right now the code creates each quad with Part("ScreenL", 8) and Part("ScreenR", 9) and parents it under screen.transform. It then throws that reference away and calls GameObject.Find by name to attach a MeshFilter holding the flat mesh. GameObject.Find searches the whole scene and only returns active objects. A duplicate name could therefore get the mesh instead of the quad just built. If screen is inactive, Find probably returns null and AddComponent throws. The reference is already in hand, so the name lookup is fragile for no gain.

I'll loop over the two objects Part returns. For each, I set the parent and then add the MeshFilter on that same object, and drop Find entirely. Part already returns a GameObject, so no other code needs to change. A test should check that both eye objects end up under screen on layers 8 and 9, each with a MeshFilter using the flat mesh. It should pass even when an unrelated object named "ScreenL" already exists.